Applying a server policy to the client settings misbehaves in several ways. The default file update interval of 60 units overflows and comes out as a huge but valid-looking period (roughly two weeks) instead of falling back to one unit. A policy that leaves the scan extension or exclude-path lists null throws. So does a null current label type when the policy is being saved. When applying fails partway, the error is only logged and the policy file is written anyway, so disk and memory disagree. Out-of-range intervals should fall back, missing lists should keep the current ones, and a failed apply should reach the caller without saving.

The two interval getters, PolicyUpdateInterval and FileUpdateInterval, multiply a stored count by _updateIntervalUnit (60000) in 32-bit int. They then check that the product is below int.MaxValue and above one unit. The comment assumes an overflowing product always goes negative and fails the check, but that is not true. The constructor sets _policyUpdateInterval to 60000 and _fileUpdateInterval to 60 * 60000. The first gives 60000 * 60000, which wraps negative and does fall back. The second gives 216,000,000,000, which wraps to 1,251,635,200. That value passes both tests, so the file interval becomes about 14.5 days instead of one unit.

The cause is that the comparison is made on a value that has already wrapped. I will cast the stored count to long on both sides of the test, so the product is exact and any value at or above int.MaxValue fails cleanly. The multiply in the return statement can stay in int, because it only runs after the guard has shown the result fits. Checked arithmetic with a catch would also work, but it is noisier in a property getter, and a widened compare says what is meant. I will update the comments in the getter and the constructor so they no longer claim overflow always goes negative.

The ScanExts and ScanExcludePaths setters call SequenceEqual on the incoming value, and SequenceEqual throws on null. A policy that simply omits a list should not abort the whole apply, so a null value will keep the current list. I considered swapping in an empty list, but that would silently clear the user's configuration, which is the wrong reading of "not provided". The list is still taken by reference when it differs.

In the policy-apply path, when serialize is set, the code calls DefaultLabelType.Equals("CUSTOM", …) on the current instance value. That throws a NullReferenceException if no label type has been set yet and the policy has none either. The static string.Equals with the same comparison handles null on either side.

The larger issue is the catch block. Today it logs the exception and falls through to Save(policyInfo). The setters run in sequence, so a failure leaves some fields applied and others not, and then the policy's own values are written to the file regardless. On the next load the file describes a state that memory never reached. I will keep the Logger.Instance.Error call and rethrow, so Save is skipped and the caller learns of the failure. Every caller of this method now has to be checked for how it handles an exception it used to never see. That is probably the policy refresh loop, which should log and carry on rather than stop. The partial in-memory application stays as it is, and the comment will say so.

Tests should pin these behaviours down. A fresh settings instance should return one unit for both intervals, and the file interval in particular must not return 1,251,635,200. A small count such as 5 should give 300000. A very large count should fall back instead of wrapping into range. Assigning null to either list property should leave the existing contents unchanged. Applying with serialize while DefaultLabelType is null should not throw. Finally, a policy whose application throws should propagate the exception and leave the saved file untouched.